In the address book's delete-by-name routine, the local boolean that records whether any record matched the search is called `flag`. The name says nothing about what it means, so readers have to trace the loop to find out. It should get a name that states its meaning, with behaviour left exactly as it is.

The routine walks the records and keeps non-matching ones. When a record matches, the else branch sets the boolean to true. Afterwards the temp file replaces addressbook.txt. If the boolean is still false, the user gets the "The name was not found." message box. The comment next to that check explains that the search box is cleared only when something matched, so a misspelled name stays in place to be fixed. A variable called `flag` hides all of that, and I want the name to carry the meaning instead.

I'll rename it to `found`. That covers the declaration, the assignment in the else branch, the `== false` check, and the comment that names the variable. I could also simplify the check to a negation, but I'm keeping the comparison so this stays a pure rename. Nothing outside the method refers to this local, and the logic does not change. A test of a missing name still showing the message, and a match not showing it, is enough.